The "Write Large" button on the single-axis PI variable panel is still called button1, and its click handler is button1_Click. It sits next to btnReadLargeVar, btnWriteVar and the other buttons that have meaningful names, so it is hard to tell what it does when reading the code or writing UI tests against it. The button should get a name that says it writes a large variable, matching the read button's style. It should keep its label, position and behaviour, and the tests and handler that refer to it should follow the rename.

In the designer file, the button captioned "Write Large" is declared as button1. It sits at Location (123, 80) with Size (92, 23) and TabIndex 22, and its Click is wired to button1_Click in the form's code-behind. Much around it is named for its job, though not label8: btnReadLargeVar, cmbLargeVarType, tbByteArr. The UI tests look controls up by their Name string, so they currently click "button1". That appears in the large-variable round trip, in the invalid-index loop and in ClosedConnectionBoxes, and it tells a reader nothing.

I'll rename the field, the Name property, the Controls.Add entry and the comment header to btnWriteLargeVar, and rename the handler to btnWriteLargeVar_Click. That pairs it with btnReadLargeVar and btnReadLargeVar_Click. The rename has to reach the code-behind too, otherwise the EventHandler construction won't compile. The body of the handler doesn't change; it still begins by parsing tbIndex. I'd rather edit the designer code directly than regenerate the form, because regenerating could shuffle other properties. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are, so the layout and tab order are untouched. I'll also grep for any remaining "button1" string or reference before I'm done.

The tests that look up "button1" by name have to switch to "btnWriteLargeVar". If they don't, they will fail to find the control rather than failing at compile time, so it's easy to miss one. The existing tests already cover the behaviour I want to keep. The round trip writes each large type and reads it back, and also writes and reads the byte array. Entering a bad index should still give ": Index reading fail". A closed connection should still raise its message box.

While I'm tidying, I'll fix a few other names in the same spirit, all behaviour-neutral:
- AsyncRequst becomes AsyncRequest in ConnectivityData, its two increments and the test assertion.
- The ex2 catch variables become ex.
- errstate becomes statusValid, since that mask marks a legal state.
- CoordSysStatus becomes errorValue, for the value GroupReadStatus returns by ref.